In the export list, if I load rows from a file after the list was filled from the server, deleting one of those new rows also deletes a card on the server: the one that used to sit at that row position. Rows that came from a file have no server record. Deleting them must leave the server's cards alone, so a local cleanup does not silently destroy real data.

When the panel's `Load` runs, it rebuilds the grid columns, the naming combos and `_rowStatus`, with one pending status per data row. It does not touch `_thiepIds`, which still holds the server ids from the earlier list. The delete button then probably maps the clicked row index to `_thiepIds[index]` and asks the server to delete that id. So row 0 of a freshly loaded file points at whatever server card was first before, here D01. I could try to match rows to ids by card code, but a file row has no server identity at all. The honest state after `Load` is an empty `_thiepIds`, reset in the same place `_rowStatus` is reset. I still need to check that the delete handler tolerates a missing id (an index at or beyond `_thiepIds.Count`) and skips the server call rather than throwing. The same goes for any other code that indexes `_thiepIds` by row.

For the test I extend the existing delete scenario in `ExportListTests`. After D02 is removed, I call `panel.Load` with a single row "N01", click `BtnXoa` on row 0 and pump briefly. Then I assert D01 is still among the server's cards. That delete asks the "Bạn có chắc muốn xóa thiệp này?" confirmation again, so the queued dialogs need a second Yes for it before the two reset confirmations.